Reading physical operations before any operating session has started fails validation. In that state there is no profile yet, and the snapshot rejects it. The inactive snapshot, with no profile and no session, should validate. A profile should still be required once a session exists.

ValidSnapshot in PhysicalOperationsValidation requires value.Profile to be a non-empty string of at most 64 characters. The server probably reports an "inactive" status with a null profile until a session is started, so the very first read is rejected. The status, revision, reason and session-id checks are not the problem.

I could allow a null profile unconditionally, but that would let an active session lose its profile without anyone noticing. I'll tie the exception to OperatingSessionId being null, so a missing profile is accepted only when no session exists. The length bounds still apply whenever a profile is present, including an empty string, which remains invalid. I also need to update the summary comment. A test should read operations before start and see status "inactive" with a null profile. After starting "OperatingSession" it should see status "active" and that profile. A snapshot with a session id but no profile should still fail.